When the baito game is paused, the pause menu can end up behind other canvas layers, so its buttons may be covered. The failure screen can also appear beneath other layer4 content. During the revival countdown, the pause button shows its normal look instead of its disabled look. Pause and failure UI should render on top, and the pause button should look disabled while reviving.

In the pause setup, BaitoCanvas instantiates the pause UI under layer1RT and initialises it. It then only calls SetAsFirstSibling on dropMakerUI, which pushes the drop maker to the back. Nothing brings layer1RT itself to the front of the canvas, so any sibling that comes after it draws over the pause menu. I'll call SetAsLastSibling on layer1RT there, keeping the existing dropMakerUI call. The failure UI has a similar problem. It is instantiated into layer4 and then explicitly sent to first sibling, which places it behind everything else in that layer. It should be sent to last sibling instead.

OnInitRevivalReadyUI passes false to OnSwitchPauseButtonGrayScale, while a countdown is being set up. Pausing mid-countdown is probably not meant to be allowed, so the button should show grayscale, which means passing true. A test should assert that layer1RT is the parent's last child while paused. Other flows that reorder the canvas's children may still need a look.